The PrivatBank payment plugin misbehaves on fronts whose culture writes decimals with a comma, such as Ukrainian. Sums go to the terminal as "12,50" when the terminal only takes a dot, so payments and refunds can fail. An emergency cancel that has no order also breaks: when the terminal answers with a receipt, the plugin fails instead of finishing, and the cashier gets no slip. Sums should reach the terminal with a dot on any culture. An emergency cancel without an order should complete and print its slip straight away.

Today every request builds its amount with sum.ToString("F"), and RequestParams does the same. "F" follows the current culture, so on a uk-UA machine the terminal receives a comma. EmergencyCancelPayment simply forwards to ReturnPayment. Once a refund succeeds and the response carries a receipt, ReturnPayment calls orderId.Value to store the receipt and save card data, which throws when orderId is null. Its own comments admit both problems.

I want an explicit CultureInfo.InvariantCulture in each "F" call rather than switching the thread culture inside the plugin. The plugin runs inside the front, and changing global state there would affect the host. For the missing order, I could drop the receipt or require an order id, but the cashier needs a slip for the refund. So when orderId is null and a receipt came back, I print it at once through the IReceiptPrinter as a ReceiptSlip. The existing branch that stores the receipt under the order stays for the case with an order. The comment on EmergencyCancelPayment should stop claiming a non-null orderId is needed. The masked_pan parsing and merchant map fixes in the neighbouring code are separate hardening, and the masked_pan fix gets its own test.

The terminal tests have to run under a comma culture, or they prove nothing about the amount format. A primary constructor cannot also set CultureInfo.CurrentCulture and restore it. So TerminalTests gets an explicit constructor that saves the current culture and switches to uk-UA, plus IDisposable to put the saved culture back. Every test in the class then runs under uk-UA, which is what I want, because the existing assertions on "15.00 UAH" now also check the dot. Whether the fake terminal in the fixture actually rejects a comma still needs a look.

The Return helper gains an optional orderId, and its emergency path passes it through instead of a fresh Guid. The refund test then does two emergency cancels. One has an order and checks that the receipt stored on the card data shows the sum. The other has no order and checks that the printed writer contains "Сума: 5.00 UAH", which proves the slip went straight to the printer.